The egg action code reads worse than it behaves. The flag read from the egg's yolkState is held in a variable called "intact", yet a true value is the failure case: it sets the "drone_intact_egg_required" code and throws. That reads backwards. Other names are vague too: a "direction2" temporary, a "callController" that holds the callButton field, a reflection helper with its own binding-flags constant instead of the shared one, and a stray blank line. I want clear, accurate names and one shared set of member-lookup flags. Nothing the game sees should change.

The drone landing move reads yolkState from the egg core by reflection. If the property is missing or is not a bool, it throws PermanentlyUnsupported. Then, when the value is true, it records "drone_intact_egg_required" and throws again. The local is named "intact", so the check reads as "if the egg is intact, fail", which is the opposite of what happens. The comment above it already says the method continues only when yolkState reads false. The fix is to name the variable after what a true value means, a cracked egg. The condition and the failure code stay exactly as they are. I am not touching the failure code string, because callers probably rely on it.

The slap helper has the same kind of problem. The vector that comes out of the ternary is either the egg's right side tilted up by 0.35, when direction equals Vector3.forward, or the given direction. Its name, "direction2", tells the reader nothing. I want it called what it is, the push that gets normalised and scaled by 12 under VelocityChange. The drone landing loop is similar. It stores the callButton field in a variable named "callController", and giving it the field's own name makes the isActiveAndEnabled and "active" checks easier to follow. The same naming pass applies in the Repo actions, where a position ahead of the player is called "forward" even though it is a point, not a direction. Renaming it keeps it from being confused with transform.forward.

The method-invoking helper declares its own local BindingFlags of Instance, NonPublic and Public, while the rest of the class uses GameMembers. I would rather have one lookup policy than two that can drift apart. Before switching I still need to confirm that GameMembers is exactly those three flags. If it also has Static or DeclaredOnly, GetMethod with Type.EmptyTypes could match different methods or miss inherited ones. That would be a behaviour change hiding inside a cleanup, so I would check the definition first rather than drop the local blindly. I also want to remove the doubled blank line before RequireEggCore.

Every change here is a rename or a pure refactor. The conditions, constants (12f, 0.35f, 5f torque) and log and failure strings should come out byte-for-byte the same. The renamed locals do not leave their methods, so nothing outside them is affected.

Tests should pin down behaviour, not names. When yolkState is true, the drone move must set LastDroneFailureCode to "drone_intact_egg_required" and throw PermanentlyUnsupported. When it is false, the move must go ahead. A plain slap must push along the egg's right side tilted upward, and any other direction must be used as given. The invoke helper must still find and call a non-public, parameterless instance method on a child or parent component.